Several periodic challenge tests each boot the whole challenge scene to check one small thing. The rule that a challenge without rewards still ranks the player but reports no rank tier has its own test, with its own boot, separate from the ended-challenge test. That repeated setup makes the suite slower for no gain. The no-rewards check should run inside the existing ended-challenge test's boot and keep asserting the same behaviour, as other test classes are also doing.

Today the ended-challenge test boots with one "daily" challenge. It seeds the "daily.3" leaderboard with three rivals, adds a score of 500, ends the challenge, and checks rank, tier, total ranked, the quest event count and WasRecentlyEntered. A second test boots again with a "daily" challenge whose "rewards" entry is removed. It ends that challenge and expects m_playerRank to be 1 and GetLBRankTier to be -1. The second boot exists only to get a challenge without rewards, and a single boot can hold both challenges.

I'll build a second challenge with Challenge("plain", 1, ...), remove its "rewards" key, and pass it to BootWithChallenges next to the daily one. It needs its own id so GetPCByID can tell the two apart. It also must not share daily's leaderboard key. No leaderboard is seeded for it, so the player should be alone and rank 1, as in the old test. The score of 500 is added once and serves both challenges. After all of daily's assertions have run, I fetch "plain", end it, and assert rank 1 and tier -1. The test name grows to say it covers both cases, and the standalone test goes away.

Ordering is the edge case to watch. The quest event count is asserted as 1 right after daily ends. Ending the plain challenge probably counts another PeriodicChallenge event, so its ending has to come after that assertion, or the expected count would change. I also need to check that a second loaded challenge does not change daily's ranking or its m_totalRanked of 4. They have separate leaderboard keys, so it probably doesn't, but the existing assertions will confirm it. The supply run and front-end test classes are being merged the same way.